UnityBigInteger's Pow overwrites the instance it is called on, so 3.Pow(3) leaves the original holding 27. Short and ToString also ignore a string set by the serializer or the inspector. Pow should leave the receiver unchanged, and all reads should follow the current serialized value.

Today Pow copies bigInt into a local and then multiplies this.bigInt by that local power − 1 times. It returns a new UnityBigInteger built from the mutated field, so the receiver ends up holding the result. Short, ToString, Length and Pow all read bigInt directly and skip the resync that Value does. When only cachedString is set, as after deserialization or an inspector edit, they work on a stale or default number. I'll switch every one of those reads to Value. In Pow I'll multiply a separate result and leave bigInt alone. Power 0 still returns 1, and power 1 returns the value itself.

The existing test asserted the in-place behaviour, so it has to flip. Three raised to the third power should give 27 while three still reads "3". I'll also build an instance with only cachedString = "1500" and check that Short gives "1.50K" and Pow(2) gives "2250000". That pins the resync path.